When more than one reward effect plays at once, global physics gravity is not restored correctly. An effect that starts while another is running saves the already-changed gravity as the "default" and may later put it back. Gravity should return to the true original value only once every overlapping effect has finished.

Today each RewardEffect, during setup, copies the current Physics.gravity into its own vDefaultGravity and then sets gravity from vSetupInfo.fGravity. When its mDictPool empties, it writes vDefaultGravity back and destroys itself. Physics.gravity is global, so when a second effect sets up while the first is still active, the value it "saves" is the first effect's custom gravity. If the first effect finishes first, it restores real gravity under the second, still-running effect. When the second finishes, it writes back the custom value, and that leaves the scene with wrong gravity permanently.

I want shared state: a static count of active effects and a static saved gravity, captured only when the count goes from zero to one. Restoring happens only when the count drops back to zero. A per-instance flag, mHoldsGravity, keeps a repeated setup from counting twice and keeps the cleanup path from decrementing twice. The flag is cleared before the decrement. vDefaultGravity then mirrors the shared saved value. A test should overlap two effects, end them in either order, and check that gravity is the pre-effect value only after the last one ends.